The JSON parsing test script is hard to read. In the data-filling code, the locals that hold the "i", "sl" and "d" sub-objects and their parsed values carry generic names like jSONObject2, num and item, and the file text in StartTest is simply called text. Rename them so each one says what it holds, with no change in behaviour, so the benchmark is easier to follow and maintain.

The fill logic reads level, star and blueprint from "l", "s" and "b". It then walks the "i" array into driverInstall and the "sl" array into slotLevel, each element cast from .n to int. It adds a null to _driverList and loops over "d" with an empty body. The locals are named jSONObject, jSONObject2 and jSONObject3, and the per-element values are num and item. None of these names tell the reader which key each one came from. StartTest likewise reads D:\json.txt into a string called text. I'll rename these to installJson/install, slotLevelJson/slotLevelValue, driverJson and jsonText.

This is a pure rename, so I'm leaving control flow, casts, constructor arguments (-2, false, false) and loop bounds exactly as they are. I'm also leaving the empty "d" loop as it is, because filling it in would be a behaviour change outside this cleanup. Each name is local to its method, so nothing outside has to change. I only need to make sure the new names don't shadow the driverInstall and slotLevel fields. That is why I use install and slotLevelValue rather than reusing the field names. To verify, the file should compile, and running the test should fill the same lists as before.